The ped property setters in this file cannot be read at a glance. Each is write-only and does two things: it checks that the ped is still valid, then forwards the value to a native call. Today both steps go through opaque names such as ConsoleInitializer.crw and NativeFunctions.beh, or long scrambled identifiers. A reader can't tell which check runs or which game native each setter drives. I want the validation call and every native wrapper to carry a name that states its purpose, with no change in behaviour.

Right now every write-only setter in this file follows the same pattern. It calls ConsoleInitializer.crw(ped), then passes (uint)ped.Handle and the value to a NativeFunctions member. Those members are named beh, bef, beg, or long random-looking strings, and none of the names say what they do. The same crw call appears across much of the codebase: task clearing, event add/remove accessors, blip enumerators, spawned-object getters. It is the common "is this handle still valid" guard. Because the name says nothing, readers and maintainers have to trace it every time.

I'm renaming the guard to HandleValidator.Validate throughout, not just here, so that every call site reads the same way. The native wrappers that have a well-known meaning get descriptive names, such as ClearPedTasks and ClearPedSecondaryTask in the task code. The six setters in this file don't map to names I can state with confidence. So I'm naming them after their native hashes, for example Native4455517B28441E60 and NativeE361C5C71C431A4F. That is stable and traceable without inventing semantics that might be wrong. A nicer guessed name was tempting, but I'd rather not mislabel a native.

The order of operations stays the same: validate first, then make the native call with the handle cast to uint. The argument shapes are unchanged too. The work is a rename of declarations plus every caller. Validation entry points that already go by a different name, such as ConsoleInitializer.Validate in SequencePedTask, get folded in as well, so only one validator name remains. Nothing observable should change. A test should confirm that each setter still throws for an invalid ped before any native runs, and that a valid ped still reaches the same native with the same arguments.